When code editor 2 is switched on in preferences, double-clicking a shader in the asset browser still opens it the old way, as separate vertex and fragment tabs in code editor 1. Scripts already open in code editor 2 when it is on, so shaders should too: one tab on the shader holding both sources, where text typed into the fragment source is written to the .fsh by Ctrl+S and the .vsh stays as it was. Separately, dragging an already open shader onto its own window should not add more tabs. It should bring its fragment tab to the front.

Today AddShaderTabs always builds two first-set text tabs for a shader, one for the vertex source and one for the fragment source, whatever the editor preference. Scripts already branch on TextEditor2.TextEditorPanel.IsEnabled and open a Documents2 tab through OpenDocumentTab2. Shaders never do, so a user who has turned on code editor 2 gets code editor 1 for shaders. The obvious fix is the same branch as AddScriptTab. When a tab control exists and the panel is enabled, I open a Documents2 tab on the shader, give it the "shaders_editor" help tag and return without making first-set tabs.

That return needs care. Callers such as the misc plugin's shader window index the returned array and activate tabs2[0]. I will return a two-element array of nulls so the shape stays the same, and make the plugin's activation null-conditional. Returning null, or changing the signature, would ripple through every caller.

For editor 2 to show both files, the shader has to provide text documents. GMShader will implement IProvideText, with DocumentLinks returning the vertex link then the fragment link. The code editor keeps one document per link resource, so each link needs a stable resource of its own. I will keep a GMShader_FilesystemLink per file, owned by the shader and created once, with its path refreshed on each read. The command properties will return null because a shader has no create, delete or context-menu commands for its files.

The drop path has a related bug. In the Documents2 drop handler, the shader branch calls FindDocumentTab with the Documents2 document type and tab type. The tabs AddShaderTabs makes are first-set Documents.DocumentTabItem tabs, so that lookup probably never matches. Dropping an open shader onto its window then opens it again instead of focusing it. I will search for the first-set types explicitly and widen tabToFocus to TabItem so it can hold either kind of tab.

For tests, I will pull the shared setup out of the existing shader test. That covers the Linux file dialogs, the browser over a project with a shader, the misc plugin, and deactivating its modules afterwards. The double-click sequence and the type-then-Ctrl+S check become helpers too. Editor 1's test keeps its assertions. The typing helper should post input through the IDE's window manager. I still need to check that this reaches the same manager desk.Manager did in editor 1's test, since the editor 2 panel takes its keys there.

The editor 2 test sets up editor 2 as its start would. That means the grammars found from the program's directory by ticking the file system, IsEnabled on, SaveCodeCallback pointed at DocumentManager.SaveCodeFile, and the bookmark manager installed, which requires making InstallBookmarkManager internal. It also sets a plain scroll bar, because the minimap needs a frame the tests lack, and opens the workspace tab. Every global it touches must be restored in a finally, including trimming the grammar list and resetting BookmarkManager's instance field. The test should pin down three things: no first-set tabs and exactly one Documents2 tab on the shader; focusing the fragment panel, picked by its text matching the fragment code, then typing and saving, changes only the .fsh; and the window is destroyed afterwards. A third test drags the shader, carried by a tagged draggable window as the browser row carries it, onto the vertex tab's panel. It asserts the tabs are still just vertex and fragment and that fragment is the active tab.